The test classes for the analysis window, the graph controls and the sound level converter each carry their own copy of the same scaffolding: a per-test temporary root folder and its cleanup, writing store files as CRLF UTF-8 without a BOM, the configured percentiles, store builders such as the NL-2x and NL-42 headers, opening projects, and the reflection readers for private fields and named controls. The copies already differ slightly and will drift further. I want one shared home for this, so that each test class keeps only what is its own and the tests behave as before.

Today AnalysisWindowTests implements IDisposable itself. It builds _root from the temp path, the prefix "as60win_" and a new Guid. It has private static Write and Percentile helpers and an Nl20Store builder. Its Nl42Store spells out the whole NL-42 header line by line before adding the Auto_Lp records with marker 1 on records 3 to 5. It also has static Field<T> and Find<T> readers that reach into private fields and controls. GraphControlTests and SoundLevelConverterTests each have near-identical copies of the root folder, Write, Percentile, Open and the project cleanup, and GraphControlTests also has the form cleanup.

I am moving all of that into an abstract base class that every test class derives from. Its constructor takes the folder prefix, and it keeps the _root, _projects and _forms fields protected. Its Dispose is virtual: it disposes the registered forms, calls Cleanup on each project and deletes the root while swallowing errors. I could have used a static helper class instead. However, the root, the project list and the form list are per-test state tied to xUnit's per-test construction and disposal, so a base class fits better. Field, Find, Nl20Store and a parameterised Nl42Store (interval, Lp count, Leq interval, Leq count) move there too. The window tests call it as Nl42Store(name, "100 ms", 10, "Off", 0) and then add only their marker records.

In this class the constructor becomes AnalysisWindowTests() : base("as60win_"). The base now creates _root, so the class only makes the system and temp subfolders. Dispose becomes an override. It still closes _window when it is not already disposed and restores the SystemFolder and TempFolder settings. It also re-initialises AS60Config, and only then calls base.Dispose. The order matters: the window and the redirected folders must be released before the root is deleted. Otherwise the delete could fail on open files, and that failure would be silently swallowed, leaving stray folders in temp.

Write gains an IEnumerable<string> overload, with the params version forwarding to it. That lets the Lp record lines be passed without the trailing ToArray. System.Text is no longer needed in this file. I have to make sure the base helpers are protected rather than private, and that the static Field and Find can still be called the same way from instance code. Percentile must still read AS60Config at call time, because the window tests re-initialise the config.

The other test classes change alongside this one. GraphControlTests drops its copies and keeps its Percentiles formatter and its own store builders. SoundLevelConverterTests loses Folder, Write and Percentile, along with its own cleanup. Their prefixes, "as60graph_" and "as60slc_", stay the same. Open takes an optional application type, defaulting to Analysis, so the existing calls keep their meaning. I still need to check whether any class kept a same-named private helper that would hide the base one or now conflicts with its signature.

The tests themselves are the check. Every existing test in the three classes should pass unchanged. That shows the shared NL-42 builder produces a header the window opens just as the inline one did, with no LN warning from the percentiles. After a run, no temp folders with these prefixes should remain. That confirms the override chain still reaches the base cleanup.